On the help screen the Down key from the keypad should move to the next topic as soon as the page opens, with no tap first. The current test only fakes this by calling the viewer's key handler through reflection, so it misses focus problems a real user hits.

The test opens help, checks the caret sits at "Currency", then invokes Control.OnKeyDown on the HTMLViewer through reflection and expects the caret to land exactly on anchors["23"]. That skips focus and the message loop entirely. In real use the help form focuses imageLabel1, so keys never reach the viewer's text box until the user clicks. I'm making the form set ActiveControl to htmlViewer, and giving the viewer an OnGotFocus that hands focus on to mText. The test then sends Down with TestEnv.Press, which finds the focused control and runs the key through PreProcessMessage and WndProc the way a real key press goes.

Because the key now passes through the real TextBox, its own Down handling may also move the caret one line past the anchor. So an exact position check would be brittle. I'll assert instead that the caret's line is the anchor's line or the one after it, using GetLineFromCharIndex on both positions. That still shows the key reached the page with no click first.